The player profile serialization code in PlayerProfile is hard to read and maintain. Its locals have meaningless names like flag, array through array7, text, text2, @int, value and value2. Anyone touching the save format has to work out by hand which index is the name, the colour, the map results or the achievements, and what each split piece means. Please give these locals descriptive names so the write and read paths can be followed at a glance. The saved format and the loading behaviour, including handling of older saves, must stay exactly the same.

The profile writes itself to a single string. The fields are separated by '°', the entries within a section by '±', and the key and value of an entry by '²'. In the writer, one boolean called flag tracks whether the current entry is the first, so no '±' goes before it. The same boolean is reset to true before the achievements loop and reused there. In DeserializeFromString, the top-level split lands in array. Index 1 is the player name, 2 is the colour int, 3 is the best map results, 4 is the completed achievements, and 5 is the optional lobby welcome flag. Each section is split again into array2 and array5. Those are then aliased into array3 and array6 for iteration. Each entry is split into array4 or array7, and the parsed pieces go into @int, value, key and value2.

Nothing is functionally broken. The problem is purely readability. The numbered names hide which section is which, and @int says nothing about what the integer is. From its use as the BestMapResults key it appears to be the map seed, so I'll call it mapSeed. If the dictionary is documented elsewhere as keyed by something else, I should adjust the name.

My plan is a pure rename. flag becomes isFirstEntry, and I keep the single variable reused across both loops rather than splitting it in two. That keeps the change minimal and the behaviour identical. array becomes fields. The section arrays become mapResultEntries and achievementEntries. Their per-entry splits become mapResultParts and achievementParts, and the loop variables become mapResultEntry and achievementEntry. The parsed values become mapResult and completedDate. key already reads well next to AchievementType, so it stays.

The redundant alias arrays (array3, array6) are tempting to just delete, since the foreach could iterate the split result directly. I'll keep them, renamed to mapResultEntriesToRead and achievementEntriesToRead, so that this stays a rename-only edit with nothing structural to review. Removing them is a fine follow-up but not what this is for.

The edge cases all carry over untouched. If a section is empty after Trim, the split is skipped, because splitting would hand ToInt32 an empty string. Older saves with only five fields leave HasSeenLobbyWelcomeMessage false because of the fields.Length > 5 check. The existing comments still apply and need no wording change. I'm only touching locals, so no public members, separators or indices change. No callers should need edits, though a quick search for anything reflecting on these names costs nothing.

For verification, a round-trip test is the right guard. Serialize a profile with several map results and achievements, deserialize it, and compare the name, the colour, the dictionary contents and the welcome flag. I also want three specific cases covered: a profile with empty map and achievement sections, a string that ends after the achievements section to confirm the welcome flag defaults to false, and a fixed string in the current format to confirm the parsed values are exactly what they were before the rename.